The app-start tests need tightening. The fresh-start check reads the schema version with a filter on isPrimary. That column belongs to the database list, not to the version table, so the check does not test what it should. The restart test also creates only one extra database, so it never shows that later databases get the next numbered file name, or that the list keeps every entry in creation order after a restart. The tests should prove both.

The fresh-start test checks that the new database sits in the data folder as investmentAppDB.sqlite, then reads versionNumber from the version table with a "where isPrimary = 1" filter and expects 11. The isPrimary flag is what saveDBIsPrimary toggles for entries in the database list, so the filter on the version table is probably wrong. I still need to check the version table's schema to confirm it has no such column. Either way, the version should be read plainly: a single-row version table needs no filter, and 11 stays the expected value.

The restart test renames the first database to Retirement and creates College. It then marks College primary, restarts, and checks the file name, the title and the two-entry list. With only one extra database, the test cannot tell "next free number" apart from a hard-coded suffix of 1. I will create College and then Work, and check that investmentAppDB2.sqlite exists. Then I switch to Work the same way the environment list does: clear primary on the current database, set dbTitle and dbFileName, and set primary again.

After Restart, the test should show three things. The active file is investmentAppDB2.sqlite, the title is Work, and aryDatabases lists Retirement, College and Work in that order. That confirms two points together: a middle entry survives a restart, and switching away from the first database works when it is not the neighbour. Since only the test expectations change, I don't expect production code to change. If the numbering or ordering fails, that will show a real bug worth chasing separately.